The patch tool breaks in several everyday cases. Loading a patch whose version is a whole number, such as 1, crashes while the title is being set. Switching to another game does not recheck the source image already chosen. Picking an output file can enable Patch before any source is chosen. Writing the output to a network share fails during the free-space check. The progress bar can drop back from 100 after completion. A patch file installed read-only cannot be opened. Each of these should simply work, with Patch enabled only when both files are valid.

The version display reformats `patch.Version` by cutting after the third character and inserting a dot, so 1.02 shows as "1.0.2". `Substring(0, 3)` throws when the formatted number is shorter than three characters, which a whole number like 1 produces. A three-character value does not throw, but it ends up with a trailing dot. I will do the split only when the string is longer than three characters and otherwise show it as it is. That covers both cases without any special handling per version.

When another game is selected, the title and version labels change, but the source already typed into `txtboxOriginalISO` keeps whatever verdict it had for the previous game. The existing `ChangePath` is what validates a source, so I will call it with the current text at the end of the game-selection handler. I still need to check how `ChangePath` behaves with an empty string, since the user can switch games before choosing anything. In the save-dialog handler, `btnPatch` is enabled whenever `lblError` is empty. That is also true when no source has been chosen at all, so I will require a non-empty `txtboxOriginalISO.Text` as well.

The free-space check builds a `DriveInfo` from `Path.GetPathRoot(targetIso)`, and `DriveInfo` refuses UNC roots. I will skip the check when the root starts with `\\`, as it already does when there is no root. I prefer that over catching the exception, because it states the intent directly and leaves other failures visible. The cost is that a full network share is only discovered during the write.

Progress is reported by a `System.Threading.Timer` that polls the target size and caps the value at 99. Completion then sets 100. A tick already running can still reach its `Invoke` after that and push the bar back to 99 or lower. Taking `Math.Max` of the current `progressBar.Value` and the new percentage inside the invoked lambda makes the bar monotonic. Since that lambda runs on the UI thread, it cannot overlap the completion update. Separately, the patch file is opened with `new FileStream(path, FileMode.Open)`, whose default access includes writing. That fails on a read-only or immutable file, although the decoder only ever reads it. Passing `FileAccess.Read` fixes this, matching how the source is opened with `File.OpenRead`.

Tests should check several things. The save dialog alone, with no source chosen, must leave Patch disabled, while the same flow after choosing a source enables it. Patching must succeed when the patch file beside the program is made immutable with `chattr +i`. The cleanup then has to clear that flag with `chattr -i` before deleting, or later runs will fail. Worth pinning down as well: a whole-number version loads without throwing, switching games rechecks the source, and the bar ends at 100.